Tag marks drawn inline in the advanced editor can only describe their glyph indirectly, through a change kind, a replacement flag and a character codepoint, which the presenter then has to interpret. Tag producers want to state exactly which glyph to draw and how much space to leave on each side. The editor should render tag marks from that description, and this file's unused namespace imports should go.

When the line presenter meets a TagMark, it picks the foreground brush through DoComputeTokenBrush, falls back to the editor's Foreground, and fetches the GUI service or throws "Missing GUI service". It then builds an InjectedGlyphPresenter from ic.ChangeKind, ic.IsForReplacement and ic.CharacterCodepoint. That means the presenter decides what a change kind looks like, and a tag cannot ask for a glyph or spacing the presenter does not already know. I plan to have TagMark carry the resolved glyph plus a left and a right margin, and to pass those straight through to InjectedGlyphPresenter. Its constructor, and probably the code that creates TagMark, has to change to match. That needs checking across the project, along with any existing mapping from change kind to codepoint, which has to move to where tags are produced.

The brush choice and the service lookup stay as they are. Margins of zero should still render correctly. A test should check that a tag's glyph and margins reach the presenter unchanged, and that the brush still falls back to Foreground when no token brush is computed. While here, I am dropping the usings this file no longer needs, such as AutoComplete, FindReplace and ZalmeZa.Editor.Options.